In the VM list window, every virtual machine card lands in the same spot inside the container, so only one card can be read and the rest are hidden. Each VM should show as its own visible card, with its name, short UUID and status. The list should scroll when there are more cards than fit.

Today `panel1` is a plain `Panel`. The cards the loader builds for each VM are added to it without any arrangement, so they overlap and only the top one shows. I could work out coordinates for each card by hand, but turning the field and its construction in `InitializeComponent` into a `FlowLayoutPanel` lets the container lay the cards out. Setting `AutoScroll = true` makes a long list scrollable instead of clipped. The existing `BackColor`, `Location` and `Name` settings still apply to the new type.

The loading method probably suspends the panel's layout while it adds cards. I want `panel1.ResumeLayout()` in a `finally`, so that when loading fails and the catch shows the "加载虚拟机数据时出错" message box, the panel does not stay suspended. I still need to check that the suspend and resume calls pair up. A test should log in as a user with two VMs, find both cards, and check that their locations differ. It should also check the short UUID label and each status text, including the green colour for "运行中".